The thumbnail strip's click callback field is misspelled as ThumbClickHander. Every form that wires up thumbnail clicks has to repeat the typo, which is confusing and easy to get wrong. Please correct the spelling so callers assign a field named ThumbClickHandler. While doing so, tidy the vague local names in this form's image-loading handlers. Behaviour must stay exactly the same: the same thumbnail clicks fire, and loaded images still fit their panels.

The ThumbNailImageStrip control exposes a public delegate field of type ThumbClickedHandler. Its name is misspelled as ThumbClickHander, and this form assigns to it in its setup code. The main capture form does the same when it wires up thumbnail clicks. Renaming the field inside the strip (its declaration, the null check and the invocation in the click handler) breaks every assignment at once. So this form and the main form both have to switch to ThumbClickHandler in the same change, or the build fails. A search for any other assignments is worth doing, though I expect only those two. I'm renaming the field instead of adding a correctly named alias, because an alias would leave two names for one callback and the typo would survive.

While I'm in this form, the three handlers that load a file into displayPanel2, displayPanel3 and displayPanel4 each copy the file's Bitmap into a local called obj. The copy is there so the file isn't held open. The name obj says nothing, so I'll call it bmp. The copy, the ZoomToFit call and the Invalidate stay as they are. No logic changes. The checks are that it compiles, that clicking a thumbnail still reaches ThumbClickHandler with the right index, and that loading an image into each panel still fits it and leaves the file unlocked.